When a snapshot arrives without its base packet's data and it reaches a known NPC that has no spawn base, the client should treat it exactly like a desync. That means stopping the walk through the snapshot before any work is done for that NPC. The missing-base case should not go down a separate, late bail-out path. Both failures mean the delta cannot be applied, so they should end the same way.

Right now, ProcessSnapshotMessage gets the next state from GetNextNPCForProcessing. It checks that state only for desync or for running past the end of npcs. The missing-base case is caught much later, in the branch that calls ProcessDelta against prevFrameData.positions and rotationsY. There, a null prevFrameData logs the desync message and breaks. That works, but it is a second copy of the failure handling. It also runs only after whatever the loop does between the early check and that branch, and that code still needs a look for side effects. I want one place that decides the walk cannot go on.

I fold the condition into the early check. It fires when state is known, npcs[currentIndex].startPosition is null and prevFrameData is null. The inner guard goes away, so the delta branch can assume prevFrameData is present. I keep the startPosition test because an NPC with a spawn base probably takes another branch and never needs prevFrameData. The currentIndex bound test comes before the npcs[currentIndex] access, so short-circuiting keeps the index safe. A test should feed a snapshot with no base data that includes a known NPC without a spawn base. It should expect the desync error and no ProcessDelta call. A second test should check that a known NPC with a spawn base still processes normally when base data is missing.